Resolving XML-import pendencies has two faults around branch (filial) checks. First, the branch authorisation trims the codes it receives. A code such as " 01" is therefore accepted when the user is authorised on "01", so a listing request can pass for a code that is not really one the user holds. Second, a pending document that has no branch yet, because its FILIAL item is still open, cannot be resolved at all. The authorisation check rejects its empty code before the user gets the chance to pick the branch. Both should behave correctly and be covered by tests.

Today `ValidarPermissaoFiliais` builds a case-insensitive set of the user's authorised codes. It then checks each incoming code with `c.Trim()`. A padded code like " 01" matches "01" and passes, even though that exact string is not one of the user's branches. The check should compare the code exactly as given. With the trim gone, " 01" fails, and the listing endpoint should refuse it before any SQL runs. In the existing listing test I will post `CodigoFilial = [" 01"]` and assert that the error message contains "filial(is) [ 01]". I will also assert that `enviados` still has a single entry, so no second query went out.

The second problem is in `ResolverPendenciasImportacaoXml`. It always calls `ValidarPermissaoFiliais` with `pendencia.CodigoFilial`. When the document could not be tied to a branch, that code is empty, and the empty code is never authorised. So the very pendency that exists to let the user choose the branch is blocked with "Usuário não possui permissão para a filial da nota fiscal []". I will skip the pendency-level check only when `CodigoFilial` is null or whitespace. A present code is still validated as before. The branch picked for the FILIAL detail should probably still go through its own authorisation when that item is resolved. I need to confirm that path does so rather than assume it.

For the new test I insert a FILIAL_R row with a random OID and code '01', whose identifier is the document's CNPJ. I create a pendency with an empty `CodigoFilial`, then attach a FILIAL detail from `ImportacaoXmlHelper.MontarPendenciaFilial`. Resolving that detail with the OID should return OK with `TotalmenteResolvido` true.